Printing straight from a DataSet through the constructor that takes the data, a title and a title size does not work properly. Its own doc comment admits it "seems to have a problem". Separately, with pictures off, columns hidden in the grid still appear in split and two-line headers, even though the plain single-line header leaves them out. DataSet printing should work, and hidden columns should be left out of every header layout.

The DataSet constructor stores `dss` in `ds` and builds a `BindingSource`, but it sets up no `DataGridView` of its own. The print code reads `dataGrid.Columns` everywhere, so this path probably ends up with no usable grid. I want to create a fresh `DataGridView` there and give it a new `BindingContext`, since a grid that is not on a form probably won't build its bound columns without one. I also want to turn off `AllowUserToAddRows` so the empty new-row placeholder is not printed as a blank row. Once this is fixed, the "貌似有问题" remark in the doc comment can go.

On the header side, only the plain single-line branch checks `!Ispic && !dataGrid.Columns[i].Visible`. The split and two-line paths go through the upper-line grouping loop and draw hidden columns anyway. I'll put the same skip in that loop, but only after `upLineHeaderIndexSetting++`. The comment there says header entries are indexed by printed column, so hidden columns with a positive width still use up an entry. Skipping before the increment would shift every later group label. With pictures on, hidden columns are still drawn, as before. A test should print a DataSet with one hidden column and a multi-line header. It should check that the hidden column is absent, that the labels after it stay aligned, and that no trailing blank row is printed.